The guild creation popup, which covers creating a guild, sending and cancelling a join request, and accepting or deleting an invite, calls the PHP request manager with explicit generic type arguments. The request manager now offers a typed `SendRequest` overload for each request, taking that request's own response callback, so these calls no longer fit it and the popup fails to build. The popup should build against the current request API and keep its behaviour: the same request is sent, and the same callback runs with the same response type.

The popup sends five requests through `PhpManager.Instance.SendRequest<…>`, naming the response type in angle brackets: `FishingResGuildCreate`, `FishingResGuildJoinReq` (twice, for a plain join and for an accepted invite), `FishingResGuildJoinReqCancel` and `FishingResGuildInviteDelete`. Each passes an anonymous delegate whose parameter is already typed with that response class. The manager's request API is moving to per-request overloads of the form `SendRequest(FishingReqX req, FishingReqX.ResFunc func)`, which other callers such as `FishingReqEventReward` already use. So the generic form is probably what breaks these calls. Explicit type arguments cannot bind to a non-generic method.

The smallest fix is to drop the type arguments and let overload resolution pick the method from the request's static type. The anonymous delegate then converts to that request's `ResFunc`, because its parameter type is stated. I am not wrapping the calls in a local generic helper or adding lambdas. The typed overloads are the direct route, and the delegate bodies can stay exactly as they are: they unlock input, hide loading, and branch on the result. The request objects and their fields (`m_iZone`, `m_bPrivate`, `m_nGuildUID`, `m_bIsInvite`, `m_nGuildInviteUID`) stay the same. The `m_bIsInvite` split between the join path (false) and the invite-accept path (true) is also kept.

Two points still need a check, because the compiler will not catch every mismatch. First, each of the five request types must really have a `SendRequest` overload whose `ResFunc` takes the response type the delegate declares. If one doesn't, the call fails to compile or binds to something unexpected. Second, if an overload routes through the shared packet path that locks and unlocks input and shows and hides loading by itself, the popup's own `SafeUnlockInput` and `HideLoading` calls may double up. I'll check how these particular overloads are implemented rather than assume.

For testing, the popup must compile. Then each flow should send its request and run its callback with a correctly typed, populated response: create, join, cancel join, accept invite, and delete invite. On failure, input should be unlocked and the loading indicator hidden, just as before.